On the person detail form, Undo after typing (e.g. a place of birth) leaves the typed text in the boxes. Text typed after Undo is then not stored by Save. Undo should show the stored values again, including for a person with no stored details, and later edits should save normally.

Right now Undo calls m_person.RejectChanges() and then ResetCurrentItem on bsBank, bsDetails and bsEmployeeData. The person's RejectChanges currently throws away its loaded parts, so the binding sources keep pointing at detail objects the person no longer holds. Anything typed after Undo goes into those orphans, and Save never sees it. ResetCurrentItem also leaves text boxes as typed under Mono. I am changing the person's RejectChanges so it rejects its loaded parts in place and keeps the same objects. A new details row will be created untouched (IsDirty = false), and the base RejectChanges will also reset new rows.

On the page, I call ResetBindings(false) on bsDetails and bsEmployeeData so the controls re-read the restored values. The person does not keep bank accounts, so I set bsBank.DataSource to m_person.BankAccounts to read them again. The test should cover two people, one with stored details and one without. For each: type, Undo, check the box shows the stored value or is empty, then type again, Save, and check the database.